Each time the daily reward window opens, its close handling stacks up. After a few openings, closing it once grants the reward and shows the fortune wheel several times. Opening and closing the window should run each action exactly once, however many times it happens.

UpdateDailyRewardWindow adds CloseDailyRewardWindow to closeButton.OnClick on every call and never removes it. A window refreshed N times therefore calls the close handler N times. CloseDailyRewardWindow also adds a new anonymous lambda to dailyRewardElement.OnOutAnimationsFinish on every close. That lambda can't be removed later, so each hide fires the fortune wheel event once more than the last time. For the button I remove the method listener before adding it, because removing a listener that isn't there does nothing. For the animation callback I keep the lambda in a UnityAction local that removes itself when it runs. That makes it a one-shot and keeps the fortune wheel tied only to the close that registered it.

Other windows have the same pattern: the resource shop's afterCloseAction, the fortune wheel spinButton, and the shop's OnOutAnimationsStart. I'm applying the same fix there. A test should open and close the daily reward window several times and assert the reward and the fortune wheel event each fire once per close.